In IteratorDocument, parameters registered through addPropagate or addReceiver after construction cannot be found by id. The lookup maps are only filled in SetData, so GetPropagate and the receiver lookup miss anything added later. Also, on a document made with the parameterless constructor, addSurrogate throws because the surrogate list does not exist until SetData runs. Documents built up step by step should behave the same as ones populated through SetData: everything added should be findable by id, and adding a surrogate should work on a freshly created document.

Right now addPropagate checks propagateParams.Contains, appends to the list and raises onChanged, but never touches propagateParamMap. addReceiver does the same with receiverParams and leaves receiverParamMap alone. The id maps are filled only inside SetData, so the doc comments admit that GetPropagate will not find a parameter added later. Separately, the parameterless constructor creates the maps and controllerMap but leaves surrogate_propagates null, and the comment on addSurrogate says it throws if SetData has never run.

The simplest fix is to keep the maps in step at the point of insertion. After the list add succeeds, I write propagateParamMap[prop.Id] = prop, and do the same for receivers with receiverParamMap. I use the indexer instead of Add, so a different object that shares an existing id replaces the entry and does not throw. The Contains guard is by reference, so that situation can come up. I could instead rebuild the maps lazily inside the getters, but that spreads the map logic around and still allows stale reads. For surrogates I initialize surrogate_propagates to an empty list in the default constructor, matching the other collections there. That is better than adding a null check in addSurrogate, because other readers of the list probably expect it to be non-null too.

I also need to update the doc comments on the map field, the constructor, addPropagate and addSurrogate so they describe the new behavior. Tests should cover three things: after addPropagate or addReceiver, the id lookup returns the same instance; adding the same object twice returns false and leaves the entry as it was; and on a default-constructed document, addSurrogate returns true and does not throw. It is worth checking whether any remove paths also need to clear the maps.